After a unit is picked into a team slot from the team-select grid, the team page does not stay on the team the unit went into. Instead, the team view goes back through a full refresh. The page should stay on the edited team with its label showing that team, so the user keeps their place.

In TeamSelectController, after a unit is assigned, the handler updates the shown TeamInfo for that team through SetInfo. Then it calls GameManager.instance.TrySetTeamRefresh(true). That flag probably makes the team page rebuild, and the rebuild likely resets the view away from the team being edited. The local SetInfo update already puts the new unit in the visible slot, so the extra refresh adds nothing except the jump. I am dropping that call rather than trying to restore the active team after a refresh. Keeping the refresh would mean saving and re-applying state that is never lost if no refresh happens. Other callers of TrySetTeamRefresh still need a check to be sure nothing relies on this one.

The test puts unit 4 into team 2 slot 1 and already checks the storage ID. It should also check that UserObj.ActiveTeamID is 2 and that TeamController.LabelTeam reads the localized "team" followed by " 2". Leaving and coming back to TeamManage must still draw the page without adding to EngineHost.ExceptionCount.